There is no test today showing what happens when someone asks the streaming settings manager to change a stream's sharing mode. Sharing mode is not implemented, and the call should still finish quickly with a clear "not supported" outcome. A test should lock that in.

The streaming settings tests already check converter setters for success and for hardware failure, using a manager built only from substitutes through CreateManager. SetStreamSharingModeAsync has no test at all. Since the feature is unimplemented, there is a real risk the call never completes or comes back as a plain failure. Either result would mislead callers, who need to tell "unsupported" apart from "the hardware broke". I want a test that pins the contract: the call completes, and the outcome is OperationOutcome.NotSupported.

I build the manager the same way as the success-path tests, with convertIPCanBeReached set to true and the Transmitter mode, then initialize it. That way a NotSupported result cannot be blamed on unreachable hardware. I ask for Video stream 0 with SharingMode.Shared. I wrap the await in WaitAsync with a five-second limit, so a hang shows up as a failing test and not a stalled run. I only assert the returned outcome. Whether the manager touches the converter substitutes on this path probably needs a separate look.